Two behaviours of the temporary layer tools have no test coverage today. The first is what happens when a user-defined symbol that carries its own colour is drawn while user symbols are allowed and the user has a remembered last-used colour. The chosen symbol should be drawn in that last-used colour, not in the colour stored with the symbol. The second is the document admin page's save. It should store the repository path and the user-symbol flag exactly as the page shows them, and confirm the save.

The temporary layer tests already set up a repository holding a red pipe symbol and exercise adding symbols under default names. What they do not pin down is the colour used when the user picks a stored symbol. A symbol entry can carry a Color, here FFFF0000. A per-user LAST_USED_COLOR setting can disagree with it. I want a test where ALLOW_USER_SYMBOLS is true globally, the Red pipe entry stores red, and the user's last colour is FF00FF00. Running the "User defined symbol, color selection" form with that symbol selected and pressing createLayerButton must give a layer with one SimpleSymbolDefinition named RED_PIPE and one ParameterValue equal to FF00FF00. Asserting Single() on both also guards against duplicate definitions or parameters creeping in.

The second gap is the admin page, OptionPageCustomLayers. I drive it through UseDocumentAdminPage with btnSave and then OK. No user-symbol flag has been written yet, so the page should show it unset and save it as "False". The path written should equal the one RepositoryWithRedPipe returned. The output should contain "Connection has been saved". This fixes the rule that saving writes back what is displayed rather than leaving keys absent.

Both are test-only additions that reuse the existing helpers. If either fails, the behaviour needs a look in the display tools code rather than an adjustment to the test.